When deadband settings are read from or written to a unit, only indices 0, 1 and 6 are treated as values in tenths. Deadbands 17–19 and 24–26 are also in tenths, so they are scaled wrongly. Sending parameters must keep their values, for example 5.0 sent as 50.

Two loops over num_deadband set which deadbands use the tenths scale. One converts values; its comment notes that Convert.ToInt32 rounds ties to even. The other scales values to the unit's integer form before sending. Both test i == 0 || i == 1 || i == 6, and every other index falls to the other scale, which the comment shows with 0.05 at index 9 sent as 5. Indices 17–19 and 24–26 also hold tenths, so they get the wrong factor. They are corrupted on a read or on a write.

The simplest fix is to widen the same condition the same way in both loops. That keeps reading and writing symmetric, which matters because a mismatch would make round trips drift. A shared helper for the index set would be cleaner. I could make it a follow-up, but keeping the inline condition matches the current style. The test should send parameters and check that register 40641 + 17 holds 50 and 40641 + 24 holds 100. It should also check that index 0 still reads 25.